Our CMS virtual path provider lower-cases every virtual path before mapping it to a physical file. As a result, "~/admin/Default.aspx" resolves to a lower-case physical path such as profile\admin\v3\default.aspx. That breaks on file systems or tooling that care about case. Case-insensitive matching of the "admin" prefix should stay, but the resolved path should keep the casing of the request. Directory lookups should also stop returning entries whose cached physical path no longer exists.

Right now getPath runs Regex.Match against virtualPath.ToLower(). The "path" group it pulls out is already lower-cased, so whatever gets combined with root comes out lower-case. The comment on getPath even states this as intended, and the example in GetFilePath shows Default.aspx turning into default.aspx. The lowering only exists so that "~/Admin" and "~/admin" both hit the same root. So I'll drop ToLower and pass RegexOptions.IgnoreCase to Regex.Match against the original string. The root still matches without regard to case, and the captured path keeps the request's own casing. I'll update both comments to say this. Normalising case later, after matching, would just bring the same loss back. The pattern needs no slash after "admin", so "/adminx" still matches with path "x", and IgnoreCase doesn't change that.

Separately, GetDirectory trusts the files dictionary and returns a CMSVirtualDir for any cached key, even when the mapped directory is gone. I'll require Directory.Exists on the cached path too. Otherwise it falls through to GetFilePath, whose result GetDirectory already checks for existence. A test should confirm that "~/ADMIN/Foo.aspx" maps under admin\v3 with "Foo.aspx" kept as typed. It should also confirm that a cached entry whose directory is missing no longer short-circuits. Other code that compares mapped paths may have assumed lower case and probably needs a look.